Several places carry casts that do nothing, such as the VIP progress lookup in the shop screen and the stage-list index checks. They make the code noisier and harder to read. I want them gone, with no change in how the VIP bar or the stage checks behave.

In ShopState the next grade's threshold is read by finding the vip_reward entry whose grade equals nextvip. The result is cast to lego.VIP_REWARD before luna_terms is read. The element type of vip_reward is probably already that type, so the cast is an identity conversion that only adds clutter. I still need to confirm the declared type of vip_reward so that dropping the cast does not change overload resolution. The same kind of no-op shows up elsewhere: the stage-list bounds checks wrap index-1 in an (int) cast. I am removing casts rather than restructuring these spots, because the goal is readability with identical behaviour.

Other rough edges stay as they are. FirstOrDefault can still come back without a match when no grade equals nextvip. The stage checks still let a zero or negative index through. Both deserve their own look. A test should pin down that the fill is still myExp divided by luna_terms, for example 300 toward 500 giving 0.6 and the label "300/500", and that the project still compiles cleanly.